Local variable names in the user pages are unclear or misleading. Examples are underscore-prefixed locals that look like fields, and a name like getSubmittalSubmittalStatisticsRequest that repeats itself. They should read clearly and say what they hold, so the code is easier to maintain. Behaviour must not change.

In this page, the block that checks the model builds a ValidationContext and a list of ValidationResult. It stores them in locals named _context and _results, then passes both to Validator.TryValidateObject with validateAllProperties set to true to set IsFormComplete. The leading underscore is the convention for private fields, so a reader can easily take these for class state when they are only locals. I am renaming them to validationContext and validationResults, which say what they hold. I am only renaming, because the validation logic and the comment about FirmAttributeVMs not being checked deeply should stay as they are.

The same cleanup reaches other pages. The oddly named date-range request becomes statisticsDateRange. A cast on x.Data is dropped, which probably depends on the type of Data already being a list, and that still needs a check so it compiles. No test can observe a rename. A build, plus the existing behaviour of IsFormComplete for a complete and an incomplete model, is enough.